The UDP download statistics composer in the refinement data layer still uses the old Genesys-era identities. It declares the old 9.1.3 domain producer, depends on Genesys_AnyTraffic and Genesys_UdpDownload, and takes its start time from the server-side first packet. The identity repository now uses the consolidated names. The FirstPacket element now tells sessions apart by the UDP session type, not by server or client side. The composer should register under the shared refinement data producer and react to the current bandwidth and UDP services. Its start time should come from the first packet of the UDP download session, so the download statistics are timed correctly again.

Today the composer reacts to service starts and stops whose identity is Genesys_AnyTraffic or Genesys_UdpDownload. On start it resets initialReceivedBytes to zero bytes. On stop it closes the received, throughput and average throughput statistics out of context. It also closes packet loss and jitter, but only for the AnyTraffic service. OnFirstPacket sets firstPacketTime and previousTime when the first packet's value equals EnumFirstPacket.SERVER. The class is registered under ProducerIdentity.NORRIRA_9_1_3_Domain.

The identity set these attributes point at has been consolidated. The sibling composers are moving to the same names: LocalIPAddress becomes NetworkConnect, Email_Send becomes EmailSend, FTPDownload becomes FtpDownload. All of them now register under ProducerIdentity.RefinementData. For this class the mapping is Genesys_AnyTraffic to NetworkBandwidth and Genesys_UdpDownload to Udp. The message identities for the UDP download message and its error message keep their names. The first-packet meaning has also changed. Its value is now compared against the decoder's ServiceType enum instead of a server or client marker. The upload composer needs ServiceType.UdpUpload, and this one needs ServiceType.UdpDownload. I will rename in place rather than keep aliases for the old Genesys identities. Keeping both would let the composer and the identity repository drift apart. I also won't keep the SERVER/CLIENT comparison, because the first packet no longer encodes that distinction.

I will compare against (int)NORRIRA.Decoder.Messages.Data.ServiceType.UdpDownload and write the namespace out in full. The file already works with other types named ServiceType and FirstPacket, and the fully qualified name avoids any ambiguity. The condition also has to be exact. Upload keys on UdpUpload and download on UdpDownload, so a first packet from one session must not move the start time of the other. The using for Refinement.InformationElement.Aggregation is probably unused now, and I will drop it with the rename. The comment in OnFirstPacket needs rewording, because it currently talks about server-side and client-side packets.

The rest of the logic keeps the same structure. Start and stop still accept both service identities. The stop path still closes received, throughput and average throughput for both services. Packet loss and jitter are still closed only for the bandwidth service, which is now NetworkBandwidth. The byte baseline is still set only on service start and never in OnFirstPacket. The companion upload composer changes the same way with UdpUpload. The LocalIPAddress, TcpPacketLoss and EmailSend composers get their own renames. Anything else that still references the old Genesys identities or producer names will fail to compile and needs to be switched over too.

A test should cover several cases. A start for NetworkBandwidth or for Udp resets the baseline, and any other identity is ignored. On stop, both services close received, throughput and average throughput, but only NetworkBandwidth closes packet loss and jitter. A FirstPacket whose value is the UdpDownload service type sets the start time, and one carrying UdpUpload or another value leaves it untouched.